The orchestration engine's workflows address their messages, and read badges, offices and ports, through code tables that they name with members of the code lookup enum in CYRETIX.Sequoia.EdiMessages.CodeLookup. Many of the table names they use, such as Office, Port, Mailbox, Sender and Recipient, are not members of that enum, so the workflows do not build. Every table name the workflows use must exist.

Today the enum holds only the PIMA, port, SITA and FHL code table names, from Badge through XmlFunction. The workflows refer to many more tables, including AEA, CargoImp, Ccgw, ChiefExport, CustomsOfficeCode, Mailbox, NctsSender, Office, Port and VehicleMovementSender. Each of those references fails to compile. Tables are looked up by name, so each new member must match its table name exactly, even where the form is odd: AEA in capitals, EPSCarrier, Paragon_Code with an underscore, and Empty. I could rewrite the workflows to pass plain strings. That would touch far more code and give up the compile-time check, so I'll add the names to the enum.

Some new names sit close to existing ones: Pima beside PimaCode and PimaId, PortCode beside Port, Gateway beside CcsukGateway. These are separate tables, so I'll keep them as separate members and check that none repeats an existing member. I'll add them after XmlFunction, so the implicit values of the current members stay the same, in case anything stores or compares those numbers. A trailing comma after the last member is legal. At least one workflow file also has a using directive for a CargoImp.Fsa activities namespace that has to go. Other workflow files probably need the same check. A test should resolve every name the workflows use to its code table, and confirm that the existing members keep their values.